The demo harness registers the Mono grid patches by name, matching the program's start-up. The AllCells column sizing now comes with GridColumns, and the separate GridSizes registration is gone. The demo should register exactly what the program's start-up registers, so the grids behave the same.

BaseDemo loads "Sistema de Ventas.exe" and then mirrors what the start-up in ApplicationEvents.vb gives the grids under Mono. It loops over the names "GridColumns", "ListValues" and "GridSizes". For each one it loads MonoSerialEvents.dll, looks up the type "MonoSerialEvents." plus that name, and invokes its Register method. The start-up no longer calls GridSizes.Register. Its comment now says GridColumns also keeps frozen columns and sizes AllCells columns to their rows. That sizing probably moved into GridColumns and the GridSizes type is probably gone. If so, GetType returns Nothing and the loop throws a NullReferenceException. Even if the type still exists, registering it would double up the sizing.

The simplest fix is to drop "GridSizes" from the array. That keeps the harness in line with the start-up and avoids special-casing a missing type. Loading the DLL inside the loop, as it already does, stays as it is. A demo run should confirm that startup no longer fails and that AllCells columns still fit their rows.